Resetting a shared control's template from the documents view service fails for shared controls that are not screen part instances. The service casts every control to a shared part before calling the editor, so such controls cannot be reset at all. Users should be able to reset any shared control to its template, keeping its position and becoming auto-sized.

The service method wraps the reset in a transaction and calls `Editor.ResetTemplate((ISharedPart)sharedControl)`. That cast throws for a `SharedControl` that is not an `ISharedPart`, so only screen part instances can be reset. Making every `SharedControl` an `ISharedPart` would pull in part semantics that don't apply here. Instead I'll add a `ResetTemplate(SharedControl)` overload on the editor. It treats the control as its own owner, tracked control and template holder. Since the caller's static type is `SharedControl`, this overload will probably also be chosen for screen parts. I still need to check that this matches the `ISharedPart` path for them.

The new method first checks that `GetOwner(sharedControl)` is `CurrentKeyFrame`, and throws the same invalid-operation message otherwise. It takes the operations from the control's tracker through `_sceneToView.GetSharedControlTracker` and undoes them in reverse order. It only calls `Deapply` on definitions that still have a `ParentElement`, skipping ones already detached. It then calls `sharedControl.Reapply()` with scene and transaction tracking off, and turns both back on in a `finally` block. Tests should cover three things. A reset of a non-part control in its creation key frame restores the template. A reset in another key frame throws. Tracking is restored even if `Reapply` throws.